The log example writes its saved logs under a "log" folder in whatever the current working directory happens to be. Started from a shortcut, another folder or a debugger, the logs scatter or end up somewhere unexpected. They should always go in a log folder next to the program itself.

Main calls LogView.InitSaving with Path.Combine(Environment.CurrentDirectory, "log"). That path depends on how the process was started, not on where the executable lives. The header comment then promises "./log", which reads as relative to the working directory and reinforces the confusion. I want the program's own location, so I'll use AppDomain.CurrentDomain.BaseDirectory instead. Assembly location lookups would also work. BaseDirectory is simpler, though, and it is what the sibling example will use too. I'll also reword the comment to say the log sits next to the program.

The companion example has the same working-directory dependence in its DLL zip button and its console save. It gets the same switch, with its button label and message adjusted to match. One edge case is that the program's folder may not be writable, for example under Program Files. Whether InitSaving creates the folder and copes with that still needs a look. A check worth making: launch from a different working directory and confirm the log appears beside the executable.